When rows are deleted from the recommendations table (ComposicionRec), walking it through TablaComposicionRec with First and Next breaks. A deleted row leaves a gap in the rowids, and the dataset lands on that gap as if it were an empty row. Iteration then stops early or loses later rows. The walk should skip the missing rowids and return every remaining row in order. An empty table should still open as empty.

The dataset moves by rowid. First sets index to 1 and selects the row with that rowid. Next adds one to index, returns once index exceeds Count, and otherwise selects the next rowid. Each select fills the fields through Cargar. If the rowid belongs to a deleted row, nothing loads and the dataset sits on an empty position. Judging by the empty-table test, Eof then reads false and FieldByName returns null, so a loop over the table ends at the first gap. I plan to make Next keep advancing until a row actually loads. It resets bLocate, which Cargar probably sets when it reads a row, and loops until bLocate is true or index passes Count. First then sets index to 0 and calls Next, so a missing rowid 1 is handled by the same path. The empty-table case should still end with nothing loaded. I still need to check what Count measures. If it is the number of live rows rather than the highest rowid, the bound could stop short of rows that sit after the gaps.

For the tests, I will move the copy-modify-reopen setup of the existing empty-table test into a helper that takes an SQL change and a test callback. The new test deletes rowids 1 and 3, walks the table, and asserts the exact remaining groups in order: "Niños y niñas", "Mujeres", "Lactantes", "Adultos".